Asking for the task group count or the task count of a work without giving a version throws when the work id is unknown or the work has no current version. Both counts should instead return zero in those cases, so callers such as summary views do not fail on missing or unversioned works.

Both count methods load the work with its Details included and, when the version is null or empty, take `work!.CurrentVersion!.Version`. The null-forgiving operators only silence the compiler. An unknown workId gives a null work, and a work whose current version is missing gives a null CurrentVersion, so either case throws a NullReferenceException before any counting. The existing comment even documents that an unknown id "fails on the null work." I plan to switch to null-conditional access, so the resolved version is simply null. I would rather do that than add an explicit not-found throw. The related work-result lookup in this change also moves toward returning nulls instead of dereferencing, and callers asking for a count can reasonably take zero. An explicit version keeps being used as-is, even for an unknown work.

With a null version, the group query filters on `WorkVersion == null`. EF probably translates that to an IS NULL check. That gives zero only if groups always carry a WorkVersion, which I still need to confirm on the entity. In the task count, the group ids read into memory should then be empty, so the task count is probably zero too. I will update the comment in the group count method. Tests should pin zero for an unknown id, zero for a work without a current version, and unchanged counts when a version is passed.